The device view model no longer lines up with the rest of the app on Bluetooth. It still refers to classic and low-energy Bluetooth by communication-type names that the other view models have moved away from. Those other view models used their own differing names for the same two transports. As a result it does not build alongside them, and the "is this a Bluetooth device" checks risk drifting apart. Starting and finishing a Bluetooth search should also open the device search popup. Everything should use the current shared names so that selection, connection state and the search button behave the same everywhere.

Today `DeviceViewModel` tags devices by transport when a selection event arrives. `BLE_BOARD_SELECTED` calls `DeviceDiscovered` with the advertisement's Id and Name and `CommunicationType.BLE`. `BT_DEVICE_SELECTED` passes the classic device's Address and Name with `CommunicationType.Spp`. The same two members drive `IsBluetoothDevice`, which requires a non-null connected device whose type is one of the two. They also drive `CanSearchBluetoothDevice`, which is set to true only when the connected device's type is neither of them. Across the other view models the same two transports have been spelled several ways: `Bluetooth`/`BluetoothLE` in the calibration main view model, and `BluetoothWindows`/`BluetoothDevice` in another calibration view model. That split is the real problem. The enum in the device layer now exposes a single pair, `ClassicBluetooth` and `BluetoothLowEnergy`, and every caller has to follow it.

I'm doing a straight rename rather than mapping old names through a helper or keeping aliases. The semantics don't change: BLE means low energy and SPP means classic serial-profile Bluetooth. An alias would only keep the inconsistency alive. So `BLE` becomes `BluetoothLowEnergy` and `Spp` becomes `ClassicBluetooth`. This applies in the two discovery branches, in both arms of `IsBluetoothDevice`, and inside the `is not (… or …)` pattern for `CanSearchBluetoothDevice`. I have to keep the pairing right. Swapping the two would silently mark BLE boards as classic devices and break `IsBLE` in the Bluetooth device item view model, which now compares against `BluetoothLowEnergy`.

The two popup calls also change. One is in the path that sets `IsLoading`, sets the search title and starts discovery. The other is in the path that stops discovery and closes the current popup. Both currently create a `SelectBTDeviceUserControl`, and both should show the search control instead, still with `DataContext = this` and `PopupType.CENTER_WINDOW`. I still need to check that the search control binds to the same properties, such as `IsLoading`, `TitleSelectBleDevices` and the device list. While I'm here, `MidaVik.Shared` and `DrataRa.ViewModels` look unused in this file, so I'm dropping those usings.

On edge cases: with no connected device, `ConnectedDevice?.CommunicationType` is null, so the `is not` pattern is true and searching stays allowed. `IsBluetoothDevice` still short-circuits on null. The rename doesn't touch either behaviour. The casts in the event handler stay as they are. A null or wrong-typed parameter would still throw, as it does now.

The rest of the rename has to happen in the same pass: the calibration view models' MAC-address and tooltip checks, `IsBLE`, and the capability renames that come along with them. Otherwise the solution won't compile. A test should pin down that a BLE selection produces a device typed `BluetoothLowEnergy` and a classic selection one typed `ClassicBluetooth`. It should also check that `IsBluetoothDevice` is true for both, that `CanSearchBluetoothDevice` is false for both, and that both are correct when no device is connected.